This elite advance is gated on the wrong characteristic. Its requirement check and its remembered forced minimum both use Fellowship 40, but the advance should demand Willpower 40. Characters can qualify, or get a forced Fellowship minimum, when they should instead be judged and constrained on Willpower. Both places should use Willpower consistently.

Right now the requirement check builds an EliteAdvanceRequirementsChecker and sets the Fellowship entry in CharacteristicRequirements to 40. It also requires that the character has no Untouchable advance. When ShouldRequirementBeRemembered is true, the results path reads the character's Fellowship characteristic through CharacteristicAdapter. It takes the larger of 40 and that characteristic's MinimumValue and adds a forced minimum for Fellowship. The cause is simply the wrong CharacteristicType in both spots. I swap Fellowship for Willpower in both and keep the value 40, the Math.Max logic and the Untouchable condition as they are. The two places must stay in step, or the check and the remembered constraint would disagree.

For edge cases, if Willpower's MinimumValue is already above 40, the forced minimum should keep that higher value and not drop to 40. A test should assert several things. A character with Willpower 40 and low Fellowship passes the check. One with Fellowship 40 and low Willpower fails. The remembered forced minimum is recorded under Willpower, not Fellowship.